The mail import settings class no longer builds against the current DBAppSetting API in the shared settings library. Its declarations still use the old constructor argument names, the old Units settings group and the old "no flags" value, and the other setting declarations in the server are being brought in line at the same time. I want the four mail import settings to compile against the current API without changing anything an administrator relies on. That means the same keys, the same defaults, the same descriptions, the same parse behaviour for the message size limit, and the same numeric values passed today.

The mail import settings class declares four settings. AttachReplyToCaseWhenUnitNotInCaseAccessRestriction is a boolean that defaults to false and sits in two groups, Mail and Units. DefaultImportDomainToMailBox is an ordinal-ignore-case dictionary built through DBAppSettingHelper and carries a MultiLine flag. MaxMessageSize is a cached long parsed from "200 MB" by HumanReadableByteSizeConverter. MailIssuesNotificationSender defaults to "$SupportMailSender$". Each one is built with named arguments: name, settingGroup or settingGroups, dBAppSettingFlags, orderNumber or orderNumbers, and, for the dictionary, defaultSampleValue. The settings library now takes different names: appSettingKey, group or groups, flag or flags, privilege or privileges, and description. So these calls no longer match any constructor. The same shift shows up elsewhere in the server. The mail send, quick mail, signature and SignalR settings all move to privilege, group and flag arguments, with values such as ClientSetting and Empty.

The fix is a mechanical rename at each call site. The key strings, defaults and descriptions stay the same, and so does the parseMethod on MaxMessageSize. For the boolean setting, the enum value DBAppSettingFlagEnum.NoFlags becomes DBAppSettingFlagEnum.Empty, the value the SignalR setting also uses. The group DBAppSettingGroupEnum.Units becomes DBAppSettingGroupEnum.Parties, and the doc comment that says which groups the setting appears under has to change with it. Where the old code passed 35 or 34 as an order number, I pass the same integer as privilege or privileges. Other files in this change use named constants such as DBAppSettingPrivileges.F2Setter or PrivaViaSetter cast to int. Swapping the literals here for one of those would be neater. But I can't tell from this class which constant, if any, matches 35 or 34. Keeping the literal keeps whatever number the library receives identical, so I leave it and note it for a later look.

For the dictionary setting, the helper now takes description where it used to take defaultSampleValue. The value passed was an empty string, so I keep passing an empty string. The MultiLine flag is the awkward case. This change passes an empty flags list for the dictionary, so the setting loses that flag. That may change how the value is edited in the admin UI. I need to check what the current flag enum offers and whether multi-line editing is handled some other way now.

The CreateOrdinalIgnoreCaseStringDictionaryDBAppSetting helper probably has its own parameter list and needs checking too. Its parameter names have to match what I pass: appSettingKey, defaultValue, description, privileges, groups and flags. Since the library is being changed across several files at once, anything that reads these settings by key or by group should be compiled and looked over. That matters most for anything that filters on the Units group.

Edge cases are mostly about keeping behaviour the same. The key strings must stay byte-identical, or existing database rows stop being found. The message size limit must still parse "200 MB", and 0 must still mean no limit. The dictionary must still compare keys ordinal ignoring case. The boolean must still default to false.

A test should build each of the four settings and check several things. Each key must equal its current string and each default must be unchanged. MaxMessageSize's parsed default must equal what HumanReadableByteSizeConverter returns for "200 MB". The reply-attachment setting must report Mail and Parties as its groups. DefaultImportDomainToMailBox must treat "Example.COM" and "example.com" as the same key. If the library exposes privilege values, the test should also confirm that 35 and 34 pass through unchanged.